Two problems need fixing. The login dialog and the change-password dialog do not treat an empty password as wrong before checking it against the stored value, because the encoding routine does not encode empty text. An empty entry should be refused with the usual "incorrect" message, like any wrong password.

Separately, the dialog tests are fragile. If a step that drives a dialog throws, the modal dialog stays open and the test run hangs instead of failing. A broken dialog should fail its test with the real error, and the dialog should always be closed.

The handler for btnAceptar in xLogin passes Codifica_(txtPassword.Text) straight into the query on Usuarios. ChPass compares the stored Password with Codifica_(txtActual.Text). Codifica_ does not encode an empty string, so an empty entry never goes through the normal comparison, and what it gets compared against depends on that gap. I want an empty password to be refused before Codifica_ is called. In xLogin I only run Tabla_ when the text is non-empty, treat a Nothing table the same as zero rows, and show "Usuario o contraseña incorrectos." In ChPass, an empty txtActual goes to the existing "La contraseña actual no es correcta." branch ahead of the other checks.

The tests drive each dialog through WhenShown(Of T), which runs a lambda once the form appears while the caller sits in ShowDialog. Every lambda has to end by closing the form itself, either with a button that closes it or with an explicit f.Close(). If anything before that line throws, such as a missing control in C, a bad cast, or an index into an empty ListView, the close never runs. The modal loop then keeps waiting, and the exception probably gets lost inside the Shown handling. The result is a hang rather than a failure.

I could wrap each lambda in its own Try/Finally, but with this many call sites that is the same fragility spread further. I'd rather add one private helper in the test class. It calls WhenShown with a wrapper that runs the action, records the first exception in a field, and in a Finally closes the form if it is not disposed and still Visible. Because that close is guaranteed, the explicit f.Close() calls at the end of the Mensajes, Preguntas, Nota, AyudaF1 and Agenda lambdas can go. Actions that close the dialog through btnSalir, btnCancelar or btnGuardar are unaffected, since the Visible check skips a form that is already gone.

Rethrowing inside the handler would happen in the middle of the message loop, which is the place I'm trying to get out of. Instead the class implements IDisposable. xUnit disposes the test class instance after each test, and Dispose throws a wrapping exception with the recorded failure as the inner one, so the test fails and shows the real cause. Only the first failure is kept, because later ones usually follow from it. A catch-and-store will not surface the error until Dispose, so the test's own assertions may fail first on missing data. That is acceptable, because the inner exception still reaches the report.

For the login test I extend the failing-login scenario. It keeps "ana" as the login and submits "" and then "clave1", collecting lblMensaje after each attempt. Between attempts I clear the label myself, so the second message cannot be a leftover from the first. Both entries must equal "Usuario o contraseña incorrectos.". The form must still be visible before btnSalir, and login_ must return False with other.ID left at 0.

The ChPass test keeps its current steps but runs through the helper. It would be worth adding a case there with an empty txtActual later, to pin the new early check. The mensajes_visor lambda inside the view function also moves to the helper, so a failure there no longer blocks visor.ShowDialog.